The PAR pre-parser still uses the old token and transaction type names: None, DateTime and Transaction for tokens, and SaleHeader and NoSaleHeader for transactions. The rest of the EZ360Parser pre-parsers now use the shared upper-case names, such as SALE, PAIDOUT and REPORT. Because of this mismatch the PAR code no longer fits the project's types. PAR messages should be tokenised and mapped exactly as before, with the date/time line, the grand total line and the sale, no-sale and default header handling all behaving the same. The only difference is that the code uses the current type names.

Today the PAR pre-parser splits a message body into non-empty lines and tags each one TokenType.None. It then runs only the definitions whose Type is DateTime or Transaction against those lines, and stops scanning after two matches. Later steps pick lines out by their tag. SetTransactionDate takes the first DateTime line. SetTransactionGross takes the first Transaction line. The header switch branches on TransactionType.SaleHeader and NoSaleHeader, and every branch, default included, looks up the DateTime line.

The problem is naming. Other pre-parsers now use the shared upper-case type names, for example TransactionType.SALE, PAIDIN, PAIDOUT, REPORT and CASHDROP, and they sit under the EZ360Parser namespace. This file still refers to the old members, so it is out of step with the types the rest of the project uses. The logic itself is fine. Every change I need is a rename.

I will map each old name to the new member that means the same thing in PAR terms. None becomes LINE_NOT_PARSED. DateTime becomes PAR_LINE_NUMBER_AND_DATE_TIME, because that PAR line carries the line number together with the date and time. Transaction becomes PAR_LINE_GRAND_TOTAL, because the gross is read from the grand total line. SaleHeader becomes SALE_HEADER. NoSaleHeader becomes NOSALE, and I should confirm in the enum that NOSALE really is the no-sale header counterpart and not a different kind of record. I will also update the summary comment on PrepareTransactionLines so it names LINE_NOT_PARSED. I am adding the using for PrisaZa.EZ360Parser.PreParser.Common.Extensions because this file probably relies on helpers that now live there. I still need to check which ones it uses.

I am choosing a plain rename over other options. I considered adding aliases or a translation layer between the old and new names, but that would keep two vocabularies alive. The other pre-parsers have already moved straight to the shared names, so doing the same here keeps the code consistent.

There is one edge case to watch. The recoverable query filters the definitions passed in by their Type. If any caller or definition file still tags PAR definitions with the old types, nothing will match. Every line would stay LINE_NOT_PARSED, SetTransactionDate would return false, and the gross would never be set, all without an error. So I need to check where PAR line definitions are built and make sure they produce PAR_LINE_NUMBER_AND_DATE_TIME and PAR_LINE_GRAND_TOTAL. Anything else that reads TokenData.TokenType from this pre-parser also needs checking for old names. The stop-after-two-matches rule and the parsing inside each branch do not change.

A test should feed in a PAR body with a date/time line, a grand total line and a third line that matches neither. It should assert that the first two get the new token types and the third stays LINE_NOT_PARSED. It should also assert that SetTransactionDate returns true and fills in the date, and that SetTransactionGross sets the gross. Finally, it should run the header step with SALE_HEADER, NOSALE and some other type, and check that each branch finds the date/time line the same way the old code did.